AppHub has moved out of the Squash game-infrastructure namespace into the core Jalnodor namespace. The game's views and controllers still alias and import the old location, so they no longer build against it. They need to resolve AppHub from its new home. While touching these headers, they should shed imports and aliases they no longer use.

This file aliases AppHub to Jalnodor.Squash.GameInfrastructure.AppHub and imports that namespace, along with Jalnodor.Configurations.ID and Jalnodor.Libraries.Loot. It also carries two aliases: ViewId, for the generic ID over View and string, and ItemProgress, a KeyValuePair of SquashRewardConfig and float. AppHub now lives in the root Jalnodor namespace. The simplest fix is to repoint the alias to Jalnodor.AppHub. That leaves every AppHub reference in the body untouched, which is why I prefer it over rewriting call sites. The sibling game files take the same approach.

The other removals rest on those names going unused in this file. That is likely for ViewId, since views now appear to be keyed by View directly. I still need to check ItemProgress and the Loot and GameInfrastructure namespaces against the file body. Other files that reference the old namespace also need the same update. The test that matters is that the project compiles and these screens still open through AppHub.